The dashboard editor code compares channel types and CAN transmit field codes against bare numbers: channel type 0 for engine speed, 0x7F for the default placeholder entry, and 0x63, 0x64 and 0x65 for the Alarm, Gear sensor mV and Constant entries. Nothing at these sites says what the numbers mean, and if an enum value or special code is ever renumbered these places will silently disagree with the rest of the program. Every such comparison and construction should refer to the named meaning, with no change in behaviour.

Two places in this file treat engine speed as `(int)channel.ChannelType == 0`. One is the CAN engine-speed branch that calls `mimic.UpdateChannel(project, channel, -1)`. The other is the greying check that applies when `EngineSpeedType` is `Onboard_Tacho`. Right next to that check, the ground-speed half of the same condition already compares against `eChannelType.GroundSpeed`, so the file is inconsistent with itself. The CAN transmit combo box builder has the same problem. It creates its placeholder with 0x7F, and it creates the "Gear sensor mV", "Alarm" and "Constant" entries with 0x64, 0x63 and 0x65. Later, the visibility check compares `field.Channel` against 0x63 and 0x65 after first excluding `(byte)eChannelType.Unassigned`.

The cause is plain: the numbers were written inline, while the same codes already have names elsewhere. The unassigned code is already spelled `eChannelType.Unassigned` in the visibility check, so the placeholder's 0x7F should be that value. The three special codes sit outside the channel-type range. The Alarm and Constant codes are each written in two places, once where the field is built and once where it is tested. If only one copy is edited, the combo box and the visibility logic would drift apart. I want each value to have exactly one definition.

The code offers two ways to name them, and I am choosing between those. I could add private constants in this class. Instead, I plan to cast from named enums: `eChannelType.EngineSpeed`, `eChannelType.Unassigned`, and a `CANTransmitFieldSpecial` enum for Alarm, GearSensorMV and Constant. That keeps the special codes next to the type that already describes transmit fields, rather than defining them only for this form. For the engine-speed checks, I am comparing the enum directly instead of casting to int. That matches how `GroundSpeed` is already tested. Nothing else in this file needs to change. I still need to confirm that `CANTransmitFieldSpecial` exists with those members and with byte-compatible values, and that `EngineSpeed` is the member whose value is 0.

The main risk is a value mismatch. `EngineSpeed` must be 0, `Unassigned` must be 0x7F, and Alarm, GearSensorMV and Constant must be 0x63, 0x64 and 0x65. If any of them differ, existing projects would show a different combo selection, or alarm fields would stop being forced visible. The combo code matches the current field by comparing `field.Channel == curField.Channel` and then sets `selectedIndex`, so a wrong value would also silently change which entry is preselected. I will check that none of these special codes collides with a real `eChannelType` value, because the enumeration loop adds those values to the same list.

A test should check the numeric values of the names against the old literals. It should also check that the combo box built for a field whose channel is the Alarm code selects the "Alarm" entry, and that the visibility check returns true for Alarm and `defaultShow` for Constant. For engine speed, it should check that a channel of type `EngineSpeed` is still greyed when the engine speed source is `Onboard_Tacho`.